Saving an address fails without telling the user. If anything throws during the save (for example, no location type is selected, or the request fails), the error is swallowed and the save button stays disabled. The user is left with a dead button and no feedback. A failed save should tell the user, and the user should be able to try again.

The save handler uses Buttonframe.IsEnabled as a one-shot guard. It checks the flag, sets it to false before the first await, and never turns it back on. Everything sits inside a try whose catch only copies e.Message into a local and drops it. So any exception after the guard, such as a null txtlocationName.SelectedItem, a failed int.Parse on the stored customerId or ProviderId, or probably a failing service call, leaves the page stuck with a disabled button and no message. The comments describe this as intended, and they need updating along with the behaviour.

I keep the guard as it is, because it still blocks double taps while a save is running and after a successful one. Only the catch changes: it sets Buttonframe.IsEnabled back to true and awaits DisplayAlert with a short "could not be saved, try again" message. Wrapping each step in its own handler would be more invasive, and the single catch covers all of them. The handler already awaits, so awaiting the alert fits. A test should check that a forced exception re-enables the button and shows the alert, and that a successful save still leaves the button disabled.